Our UI popups look up their bound widgets by naming the enum type twice on every call: once as a type argument and once in the value itself, as in GetButton<ButtonList>(ButtonList.CreateRoomButton). The lobby popup, the room/character-select popup, the logo fade screen and the text slide screen are all full of these calls. The repetition makes the code hard to read and easy to mistype when a popup is copied. Each call should name only the enum value, and every binding, panel toggle and text update should behave exactly as it does now.

Today every widget lookup in this lobby popup repeats the enum type. The setup code binds the create, join, show-panel, count and refresh buttons through GetButton<ButtonList>(...). It hides both panels through GetObject<GameObjectList>(...). The localisation method fills each label through GetText<TextList>(...). ShowPanel, the interactable toggle loop, ChangeMaxPlayer and the session-list handler that parents room buttons under RoomListContent all do the same. In every case the type argument says nothing that the argument's own type does not already say.

The need is readability and consistency, not behaviour. The enum value already carries its type, so the compiler can work out which enum is meant. Writing it twice only lengthens already long BindEvent lines and makes a mismatched pair possible when code is copied between popups. The other popups that share these helpers have the same pattern, so I want to fix it everywhere at once: the room popup's skill icon bindings, the logo fade coroutine and the text slide screen's image and layer lookups. Doing it everywhere avoids leaving a mix of the two styles.

I am dropping the type argument at the call sites rather than taking a larger step the code also suggests. That larger step would be caching each button and object in fields, since GetButton(ButtonList.ShowJoinRoomPanelButton) is looked up several times in BindButtonSound alone. Caching would change when lookups happen and could break if binding order shifts, and it is not what this task asks for. Keeping the same helper calls with just the shorter form means the lookup path is unchanged. Before relying on that, I need to confirm in the shared base class that GetButton, GetObject, GetText and GetImage resolve from the enum value alone. They should either infer the enum type or accept the enum directly, and the plain call must reach the same lookup as before. If the base helpers change too, that belongs with this work.

There are a few edge cases. Get<Toggle>(ToggleList.IsPrivateToggle) stays as written, because its type argument is the component type, not the enum, and cannot be inferred. The two foreach loops over Enum.GetValues declare their loop variables as ButtonList, so GetButton(type) and GetButton(list) still get a properly typed enum rather than object. I also want to check that no overload taking an int or a plain Enum makes a call ambiguous or silently picks a different path. The comment saying every ButtonList id must exist under the popup still holds, because the loops still touch every value.

Nothing else in this file's logic moves. The clamp on _maxPlayer between 2 and 4 stays as is. So do the panel-hiding that makes the first ESC close the popup, the localisation paths, and the per-session lambda capture in the room list. The other popups get the same mechanical edit and nothing more. That includes GetComponent<UiFadeEffect> calls and MakeSubItem<UiPlayerInfoItem>, whose type arguments are component types and stay.

For verification, the main check is that the whole project compiles with the shorter calls and no ambiguity errors. Beyond that, a play-mode check of the lobby should confirm several things. Both panels start hidden, and each show button reveals its own panel. The decrease and increase buttons update MaxPlayerCountText, and every button still plays its click sound. Disabling interaction still reaches every ButtonList entry and each room button. A quick pass through the room popup's skill icons, the logo fade and the text slides should confirm the outline, fades and sprites update as before.